The installer's setup code is hard to read because many names say nothing about what they hold. The directory-selection panel calls its caption and value labels lab1, lab2 and lab3. The list of OS-specific ignore/rename rules is called arrFunc, and the Windows 8 threshold is called osVersion, which reads like the running system's version. In the entry point, the package path is called exepath even when it comes from the command line, and a waited-on process is called wnd. Please rename these so the code says what each thing is, with no change in behaviour or layout.

The panel-building code creates two caption labels. The first sits at nY + 80 and shows cfg["instSize"]. The second sits at nY + 97 and shows cfg["freeSpace"]. The code then gives whichever caption is narrower the wider one's size, so that the value labels line up. The installed-size value label sits at 20 + lab2's width + 5, and the free-space value is already a field named freeSpaceLabVal. So one of the four labels has a meaningful name and three are numbered. Anyone reading the width-equalising branch has to keep in mind which of lab1 and lab2 is which. I'll name them after their content: instSizeLab and freeSpaceLab for the captions, and instSizeLabVal for the value, to match freeSpaceLabVal.

The rule-selection block has two misleading names. osVersion holds a fixed 6.2.9200.0 and is compared against Environment.OSVersion.Version, so the name suggests the opposite of its role. The comment already calls it the Windows 8 version number, so win8Version fits. arrFunc holds the entries of cfg["if_ge_win8"] or cfg["if_lt_win8"]. Each entry is a JObject that may have an "ignore" key and probably the rename data that feeds renameFiles. They are rules, not functions, so arrRules is clearer. The condition stays as it is: Win32NT and a version greater than or equal to the threshold. So does the null check and the loop.

I'm keeping this strictly to renames rather than reworking the layout, for example by putting the labels in a table layout or computing a shared width once. The equalisation logic depends on AutoSize measuring the text after it is assigned and before AutoSize is turned off. Restructuring that risks shifting pixels for no gain. One detail I'm keeping as is: the installed-size value label's x position uses the free-space caption's width, not its own row's caption width. That is correct only because both captions end up the same width after the if/else, and a rename doesn't disturb it. Both value labels keep using freeSpaceLab's width.

The same problem exists at the entry point, so I'll fix it there too. exepath is set to args[0] whenever there is at least one argument. It only falls back to Application.ExecutablePath when there are none, and then it is passed to setupFile.init. packagePath describes what it really is. Inside the "/prc:" handling, wnd is a Process obtained by id and waited on, not a window, so I'll call it process. The swallowed exception and the "Setup file corrupted" message stay unchanged.

Before renaming I need to check that the new local names don't shadow or collide with existing members of the class. freeSpaceLabVal is already a field, so I must make sure nothing named instSizeLab, freeSpaceLab or instSizeLabVal exists as a field. A collision with a local would be a compile error. Shadowing a field could quietly change which object later code touches. I also need a search for any other reference to the old local names, such as the browse click handler defined right after. It probably only touches freeSpaceLabVal, but it still needs a look.

Since behaviour must not change, a test should check the visible outcome, not the names. The installed-size and free-space captions should end up with equal widths. Both value labels should start at x = 20 + that width + 5, at nY + 80 and nY + 97. The rule list should be if_ge_win8 on Win32NT at or above 6.2.9200.0 and if_lt_win8 otherwise, with a missing list leaving ignoreFiles empty. The package path should be args[0] when given and the executable path when not.